The handler that saves resource settings keeps the new options under two names. It builds them as `next`, then reads the numeric fields and saves through a second variable, `target`. A reader has to stop and work out whether this is a copy or the same object, and the comment about rejected input refers to it by the second name. Please use a single name throughout, with save, validation and rollback behaving exactly as they do now.

Right now the handler fills `next` with Build, Render and Priority. It then assigns `next` to `target`, calls `target.Read` with "resource." plus each field's key, and finally sets `config.Resource=target`. `next` is never used after the alias is taken. If ResourceOptions is a class, which is probably the case, both names point to one object. If it were a struct, `target` would be a copy that already holds the Build, Render and Priority values, and `next` would simply be dropped. In both cases, calling `Read` on `next` and assigning `next` directly gives the same result. The alias does nothing except raise the copy-or-reference question, so I'm removing it rather than renaming `next` or wrapping the work in a helper.

The comment inside the loop says config.Resource stays unchanged because `target` has not been assigned yet, so it has to say `next`. The early return on a TryParse failure or a value outside Min to Max stays as it is. So does the rollback to `previous` when TrySave fails, which shows SaveError. A test should check three things. An out-of-range value, such as 301 for idleSeconds, leaves config.Resource as it was. Valid values reach the saved options under their "resource." keys. A failed save restores the previous options.